Several test fixtures each carry their own copy of the code that fills in a Windows file dialog by reflection, and their own copy of a label-text collector. The copies have already started to drift apart. Driving a file dialog and reading a form's labels should be written once and shared by every test, so fixing it in one place covers all of them.

In this fixture, Texts is a private recursive join of label texts. The picture-drop step reaches into the file dialog in place: it reads the "owner" field from the dialog form, then sets FileDialog's private fileNameComboBox text and clicks openSaveButton. Other fixtures repeat the same work. One has Private and its own Texts. Another has Owner and a SaveAs that also sets fileTypeComboBox. A third inlines it all again. The logic is the same, but it has been copied under different names, and the copies have picked up small differences, such as the lambda parameter being t in one and s in another.

I'm moving Texts and a single Choose(form, file, type) into the shared MainWindow test class, next to the existing Field helper. The type argument defaults to 0 and is 1-based, so the file-type combo is touched only when a caller asks for it. That covers the plain open case and the export case that picks an encoding. The other fixtures' helpers go away, and their callers switch to Choose, Texts and Field<ColorDialog>. The tests themselves act the same way, so the existing assertions should still pass unchanged. One of them is the check here that the component list names ImageNotFound.jpg.